The retry policy in the cancel-and-refund service calls does not actually retry. When an Initialization, Cancellation, Confirmation, FareRules, RefundLog or RefundPaxContact call fails, the later attempts only replay the first failure after the back-off delay, and the backend is never contacted again. A brief network or server error therefore still fails the whole cancel or refund step, only more slowly. Each retry should send a fresh request through the client chosen by the priority. Also, when the device is offline, no request should reach the server at all.

Each of the six methods starts by switching on `priority` to pick the Background, UserInitiated or Speculative client from `apiCancelAndRefundService`. It calls the endpoint right there and stores the returned `Task` in `responsTask`. Only after that does it check `CrossConnectivity.Current.IsConnected`, build the exponential back-off policy (`Math.Pow(2, retryAttempt)` seconds) and run `ExecuteAsync(async () => { return await responsTask; })`.

The cause is that the HTTP call begins the moment the endpoint method is invoked in the switch, not when the policy runs its delegate. The delegate only awaits a task that already exists. On the first attempt that task faults. The policy waits and calls the delegate again, but the delegate awaits the same faulted task, which rethrows the same exception immediately. Every attempt after the first does nothing except add back-off delay. A second effect comes from the ordering. The request is started before the connectivity check, so when the device reports no connection the call has already been fired, just never awaited. The comment in the first method about the request not being awaited describes that unawaited task.

My fix is to store a factory for the call instead of the call's result. Each case assigns a parameterless lambda that calls the selected client's endpoint, and the policy delegate invokes that lambda on every attempt. This keeps the priority switch and its comments exactly as they are, changes only the variable's type, the assignments and the call in the policy delegate, and fixes both problems together. Each attempt now makes a real new request, and nothing is sent unless the `IsConnected` branch is taken.

There are other options. I could move the whole switch inside the `ExecuteAsync` lambda, but that puts the client selection inside the retry loop and makes six already long methods harder to read. I could instead have the switch select only the client instance and call the endpoint inside the lambda. That is tidier, but it probably depends on the three clients sharing one interface type, which I would need to check. Deferring with a delegate is the smallest change and does not depend on that.

Some edge cases need care. The lambdas capture the request objects and `authorization` by reference. They are never reassigned inside these methods, so every retry sends the same payload and token as before. Cancellation and Confirmation are not obviously idempotent. Before, they could not be sent twice, and now a timeout followed by a retry could submit a cancellation twice. Which exceptions the policy handles is set in lines just above `ExecuteAsync`, so I should confirm that it retries only on transient failures and not on errors such as 4xx. The `ApiException` catch blocks are unchanged. They still see the last failure, which now comes from the final real attempt rather than a rethrow of the first. The same pattern probably exists in sibling service classes and needs a look, but this change covers only these six methods.

A test should substitute an API client that fails a set number of times and then succeeds. It should assert that the endpoint was called once per attempt and that the method returns the successful response. A second test should check that with no connectivity the endpoint is never called and the method returns the default response object. That may need a way to fake `CrossConnectivity.Current`.